In the suction-valve check, the variable holding the number of bucket flags currently set to true is named `flagIndex`, though it is a count and not an index. Rename it so the name says what it holds. Behaviour must not change.

The code gets the properties of `BucketFlagState`'s type by reflection. It casts each property value to `BucketNotify` and counts those whose `Value` is true. If the count is above zero, it shows the localized A591 message ("请先关闭其他打开的吸风阀"), which asks the user to close the other open suction valves first. The variable is called `flagIndex`, but it holds a count of open valves. The word "index" suggests a position, and a reader could go looking for one. I'll rename it `openCount`. That matches the condition it feeds and the message it triggers. The related readability renames elsewhere (`dic` to `config`, `one` to `key`, enum names in place of magic switch numbers) follow the same idea.

This is a rename only. The Where/Count expression, the `> 0` test, and the cast are all unchanged, so the cast can still throw if some property is not a `BucketNotify`. The catch below still handles that. The variable is local, so nothing else needs updating. There is no new behaviour to test. An existing or quick manual check would be enough: with one valve flagged open, the message still appears, and with none flagged, it does not.